The UI test helpers can only fake a mouse click on a control. The tests we want to write need more than that. They have to raise other Windows events, such as the form's Activated and Deactivate. They have to wait until the lens calculator has recalculated after its input boxes are edited. And they have to find a particular camera card on the lens calculator dashboard so its texts and colours can be checked.

Right now the helper module has a `Click` sub that reflects on `GetType(Control)` for `OnClick`, invokes it with `EventArgs.Empty`, and then pumps messages with `Application.DoEvents`. That is hard-wired to one event. Looking only on `Control` also means it would miss `On…` methods that only the form declares, such as `OnActivated` or `OnDeactivate`. I'll generalise it to `Raise(control, eventName)`. It looks up `"On" & eventName` as a non-public instance method on `control.GetType()`, so inherited and form-level methods are both found. The tests then call `Raise(x, "Click")` in place of `Click`, and any remaining callers of `Click` need updating.

Editing the calculator's text boxes does not recalculate on the spot, because `dashLensCalculator` defers the work to `Timer1`. `Recalculate` therefore spins with `DoEvents` and 10 ms sleeps until the timer disables itself. A 10-second deadline keeps a stuck timer from hanging the run, and the helper then asserts the timer is off, so a timeout fails the test instead of passing silently. `Card` picks the single `Camera` in `FlowLayoutPanel1` whose `Name` matches the id, so tests can read values such as the d2 and lens texts directly.